On the home page's Orders tab, the order rows show no created date and no order type, even though the orders load. Users should see each order's date and type in the list so they can tell their orders apart.

The row template in this home page view sets up two labels. createdDateLabel binds to "createdDate" and orderTypeLabel binds to "orderType". Those names probably don't match the properties on the order model the list now uses. The test reads OrderType from homeVm.Orders, so the property is PascalCase. Xamarin.Forms bindings are case-sensitive, and an unknown path quietly gives an empty label, so nothing fails loudly. I'll point the bindings at "OrderDate" and "OrderType", which is cheaper than adding lowercase alias properties to the model. The other bindings in the template still need a check for the same casing slip.

OrderType is an enum, so the label will show its ToString value, for example "Pickup", unless a converter is added later. The date will show in the default format. A test should open the Orders tab, find a row's cell, and check that these labels are not empty and hold the order's type and date.